Reloading the configuration while the collector service is paused resumes collection: the flow aggregator and the aggregator start up again even though nobody asked the service to continue. A paused service should stay paused through a reload and pick up the new settings only when it is continued. Separately, when the service is started with no command-line arguments, loading the config file fails halfway. The failure is swallowed silently and the fallback defaults are applied over what was read. A missing argument should simply mean "not file processing", and a real load failure should show up in the log.

Today the reload path loads the config file and then sets `isRunning` to true unconditionally, so every reload restarts the flow aggregator. It also always replaces the aggregator: `CanStart` on the old one, `CreateAggregator`, then `CanCollect` on the new one. The pause handler stops `m_FlowsAggregator` and calls `m_Aggregator.CanStart()`, but nothing records that the service is paused. A reload therefore has no way of knowing it should leave things alone. I'll add an `m_Paused` field. The pause handler sets it after stopping, and the continue handler clears it after `CanCollect` succeeds. If continue throws before that point, the flag stays true, which matches the real state.

In reload, `isRunning` becomes `!m_Paused`, and I'll wrap the aggregator swap in that same condition. `ApplyCollectorConfiguration` still runs regardless, so the loaded config is in place. Continue calls `ApplyColectorSettings` and reads the config anew, so the collectors come up with current settings. I considered creating the new aggregator during a paused reload but not starting it. That would leave an unstarted object for continue to deal with, though, and continue already calls `CanCollect` on whatever `m_Aggregator` holds. It still needs a look whether the old aggregator object fully picks up changed settings on continue, or whether continue should recreate it.

In `LoadConfigFile`, indexing `Environment.GetCommandLineArgs()[1]` throws when no argument was passed, since index 0 is the program itself. That throw happens after the XML has been deserialized and `ServiceID` set, so `EnsurePathExists` is skipped. The catch then runs its defaults, for one service name overwriting the connection string. A length check in front turns "no argument" into `IsFileProcessing = false`. The bare catch becomes `catch (Exception ex)` with `Logger.Exception(ex)`, so genuine parse or path failures stop vanishing. This fits with the program entry point, which now runs the service without arguments when the service control manager starts it that way.

Tests should check several things. A reload while paused must not start the flow aggregator or replace the aggregator. A continue after such a reload must start collection with the new settings. A reload while running still replaces the aggregator as before. With no command-line arguments, the loaded config is kept intact, `IsFileProcessing` is false, and no fallback defaults are applied. A broken config file must produce a logged exception.